The game tests each carry their own copies of the same small helpers: a loop that runs frames until a condition holds, and a shortcut for the runner's position. In the boss tests these duplicates now clash with the shared test base, where "the player" means the player's save data rather than the runner's transform. The boss tests should use the shared helpers so every test suite reads and behaves the same.

The boss tests currently define a private RunnerZ that reads Player.position.z, and a private WaitFor that steps Host.Frame by GameHost.FrameTime until the condition holds or the given seconds run out, then returns the condition. GameTest now offers a protected WaitFor with the same loop, a Runner property returning PlayerController.Instance.transform, and a Player property returning PlayerData.Instance. Once Player is the save data, Player.position no longer works, so RunnerZ cannot stay as it is. The local WaitFor would also hide the base one for no reason. I will delete both and read Runner.position.z directly in RunToBoss's loop condition (still stop at 80 iterations or once the boss is within 110 ahead) and in the InRange check of 70 to 95.

I could keep RunnerZ and point it at Runner, but a one-line alias only in this class is the same duplication the other suites are dropping. The guide, space and power-up tests get the same treatment. Behaviour should not change: the base WaitFor is the same loop, so MarkersShown with 8 seconds waits as before. The boss tests themselves pin this down. They should still reach the boss, see the markers and find it in range.